Three related state problems exist in World. First, per-state operative adjustments are not tracked in World at all, and they are not saved or restored with the rest of the game state. Second, player candidates point straight at the shared records that DataManager returns, so any change made to a player's candidate during play also changes the catalogue entry. Third, HQ icons rebuilt on load get no stable unique ID. Each player should own a private candidate, operative adjustments should survive a save and load, and rebuilt HQ icons should carry a proper UID.

Right now, when game data is applied, each playerCandidate[i] is set to whatever DataManager.GetCandidateInfo returns. That is probably a shared instance. Anything that changes a player's candidate during play would then write back into the lookup data and reach later games or other code that reads it. I'll make a new CCandidateInfo for each player and Copy into it, guarded by a null check so a missing ID leaves the slot as it was instead of throwing. I'm leaving RunningMateCandidate as a direct reference for now. Whether it also needs its own copy depends on whether anything changes it, and that needs a check.

For operative adjustments, I'll add m_mapOperativeAdjustments, a Dictionary<int, OperativeAdjustments>, and build it next to m_mapIssueImportanceModifiers in initialisation. It goes into the save state and is read back in load, the same way the issue-importance map is handled, so the two stay consistent. The serialised state type gets a matching mapOperativeAdjustments field. One edge case is an older save that doesn't have this field: loading it would probably set the map to null. I need to check how the serializer handles a missing key, or add a fallback to an empty dictionary.

When HQ icons are rebuilt, the IconData from CPMGamePieceManager.CreateHQIconData gets no usable UID. I'll set strIconUID through Helpers.CreatePieceUID, using the base type (iType minus the HQ level plus 1), the player ID, the state index and 0. That way the UID does not depend on the HQ's current level and matches how pieces are probably identified elsewhere. That base-type assumption also needs a check.

Tests should cover three things. Changing a player's candidate must not change DataManager's record. Operative adjustments must round-trip through save and load. A reloaded HQ icon's UID must match the UID the piece would get when it is first created.